The appearance code in the character customization manager is hard to read. The bone-rebinding loop uses a variable named `smi` that actually holds a bone list, and `instances`, which is easily confused with the fur, hat, clothes and stick instance fields. The reset path calls ReplaceSprites with bare numbers 1 to 4, which tell a reader nothing about which sprite group each one is. Instantiate calls also carry casts that add noise. Please tidy this up so the code says what it means. Behaviour must not change at all.

This is a readability pass, and the main constraint is that behaviour stays exactly the same. The rebinding method gets every SpriteMeshInstance under newSprites, including inactive children. For each slot j, it rebinds the bone only when j is below boneNames.Count and boneDictionnary returns a non-null Bone2D for that name. Otherwise the old bone stays. The list is then assigned back to the instance's bones. The rename has to keep all of that intact. I will change `instances` to `meshInstances`, so it no longer reads like the furInstance/hatInstance fields, and `smi` to `bones`, because it holds a List<Bone2D> and not a SpriteMeshInstance.

Some quirks stay on purpose. The inner loop bound k is read once from bones.Count before the loop. The write-back of the list to the instance stays too. If bones is a property rather than a plain field, dropping that assignment could change behaviour, so I keep it. The local name `bones` shadows something only within that method's scope. The reset path later uses `bones.transform.parent`, which is a different method and a different `bones`, so that reference does not change. I will still check the compiler does not flag a conflict with a field of the same name.

For the reset branch, the literals 1, 2, 3 and 4 become named group constants: FUR_GROUP, HAT_GROUP, CLOTHES_GROUP and STICK_GROUP. They must hold exactly those values, in that order, because ReplaceSprites keys on the integer. I need to look at how ReplaceSprites uses its first argument and define the constants alongside the other fields in this class if they are not already there. I am choosing constants rather than an enum because that does not touch ReplaceSprites' signature or any other caller.

In InstantiateAppearance, the `as GameObject` casts are probably redundant. The generic Instantiate overload returns the same type as its argument, so if furSprites, hatSprites, clothesSprites and stickSprites are declared as GameObject, the result already has the right type. I have to confirm those field declarations. If any of them is typed as a plain Object, removing its cast would break the assignment, and that cast would have to stay. Everything after each Instantiate call stays as it is: localPosition is reset to zero and the name is set, such as "Fur_Default".

A test should pin down the unchanged behaviour. It should cover slots whose names match the dictionary being rebound, and slots with unknown names or a null Bone2D keeping their original bone. It should also cover boneNames shorter than bones, so trailing slots stay untouched. For a reset, each group's prefab should be replaced before instantiation. For the instances, each should be parented under the rig's parent transform, have localPosition zero, and carry its expected default name.